On the world map, the cursor handles an uncompleted level backwards. After walking onto an unfinished level, the player can carry on past it in the same direction, but cannot step back the way they came. It should be the other way round: an unbeaten level should stop further progress along the path while still letting the player retreat to the node they came from.

In MapCursor's input handling, each of the four directions moves to the neighbouring node unless blockedByLevel is set and GameControl.mapDirection equals a particular vector. Every one of those vectors is negated. Up is refused when mapDirection is -Vector2.up, down when it is Vector2.up, left when it is Vector2.right, and right when it is -Vector2.right. Since mapDirection is probably the direction of the last move onto this node, the cursor is stopped from backtracking and allowed to push forward. The fix is to compare each key's check with its own direction: up against Vector2.up, down against -Vector2.up, left against -Vector2.right, right against Vector2.right. The lock check on up (blockedByLock) and the null checks on neighbours stay the same, so a lock still blocks only up.

A test should walk right onto an uncompleted node that has a further node beyond it. It should assert that a second right press leaves the cursor on that node, that left returns it to the previous node, and that walking back onto the tile still enters the level. One case it should cover is a node reached from several directions. There, only the arrival direction is refused, which is probably intended.